The cast view and the cast-related tool controls read their device lists from the general tool device exchange. Cast device data now belongs with the cast view's own plug-in module, which renders into the tool bar's cast region. Every cast reader must see one shared source for the connected-device list and the full device list. Otherwise the view can grey out with no devices, or fail to find a device when its feature state changes, while devices really are connected. The cast view's greying, triggering and feature-state handling should keep their current behaviour.

Today CastViewModel gets its devices from Singleton<ToolDevDataExchange> in five places. RecvDevFeatureStateChangedEvent looks up the device by info.devId in toolDevList and logs a warning if it is missing. RefreshState greys the view when curConnDevList is empty, and also when toolDevList has no device that is connected and not a SMART_WATCH. TriggerFeature checks curConnDevList the same way, then takes every device that is not DEVICE_DISCONNECTED, watches included, and leaves the later type filter to drop them. The push-pad handler in one tool control and the TC7_PC_DUP radio handler in another also read toolDevList from the same singleton.

The cast device lists now live in CastViewDataExchange in WeltaVio.Common, the home of the module that ExternalTool puts in the catalog for CAST_VIEW_REGION. Each Singleton<T> is its own instance per type. If any cast reader stays on the old exchange, it reads lists that the new owner never fills. It would then report no connected devices and go grey, or miss the device in a feature-state change, even though the cast data exchange holds them. So I am moving every cast reader over together, not leaving a shim that copies lists from one exchange into the other. Two live copies of the same lists would drift. A single owner keeps the question of which list is true out of the view model. Whether ToolDevDataExchange still has other users, or can lose these lists, still needs a look.

The filters themselves do not change. RefreshState still drops SMART_WATCH devices and TriggerFeature still lets them through. The push-pad lookup still takes the first CASTPLUS_PAD that is not DEVICE_STATE_DISCONNECTED, and the TC7_PC_DUP lookup still skips ONLINE_WAKEUP. Only the source of the lists moves. The view model and the two tool controls each need a using for WeltaVio.Common, and one control also needs VelveNia.Ctrl. The project has to reference the assembly that holds CastViewDataExchange. I will also check for any other reader of toolDevList or curConnDevList that touches cast devices.

A test should pin down that CastViewDataExchange's curConnDevList and toolDevList follow the device connect and disconnect notices, since every reader now depends on them. CastDeviceListsFollowDeviceNotices is meant to cover that. Where the setup allows it, a case with an empty curConnDevList should show that RefreshState and TriggerFeature still take their no-device paths.